The bar buttons open pages, but nothing pins down what those pages show. Opening Help should show its text, for example the mouse hint, and closing it should hide that text. Related should list the downloaded cards with long descriptions shortened. A page that starts closed, such as Settings, should stay hidden until it is opened.

The bars tests cover the tool bar title and the exit button through the player's screen dump, but they say nothing about the page contents the side buttons open. I want three things pinned. Help opens on button_03(Help), and after 60 frames its "How to use" title and the mouse hint appear. A second click closes it, so the title should appear in exactly one screen dump; a Single match over the whole output covers that without my having to split the screens. Related, on button_02(Related), should show each downloaded card's title ("Rivers"), with the description cut short and ended with "...". Settings is built ready to open but starts closed, so a plain screen must not print any "page[Settings]" line.

The page view probably has to print its title and item texts under a "page[Name]:" prefix, and it has to skip pages that are closed. The Related page also needs the download to finish inside the 60 frames and needs the description shortened. The exact cut point is my assumption, and the test's expected string has to match whatever length the view really cuts at.